The data-access code in GARMETRO.Autoconsulta.core has accumulated noise that makes it harder to read. There are redundant `.ToString()` calls on strings, a using directive for the namespace the file already lives in, needless casts, and misleading names. Clean it up without changing behavior, so the DAOs are easier to maintain.

In this file the cliente DAO builds Npgsql parameters for sp_cliente. The `:_cli` and `:_mail` values are computed as `pCliente.CliNombre.ToUpper().ToString()` and the same form for CliEmail. `ToUpper()` already returns a string, so the trailing `ToString()` does nothing and I drop it. The value sent to the procedure stays the same, including a NullReferenceException when the name or email is null. The file also has `using GARMETRO.Autoconsulta.core;` at the top, inside a file that declares that same namespace, so the directive is dead.

This is one pass across the sibling DAOs in the same spirit. It strips `.ToUpper().ToString()` chains, removes the `(long)` cast on MaxReceivedMessageSize, and writes 2147483647 as int.MaxValue. It drops null assignments to locals right before `return null`, and renames misleading identifiers. Renaming the interface member GetDetlleTransitoNoFacturados means ITransitoDao and its callers need the same fix. That is probably in files I still need to check. No new tests are needed beyond confirming the build passes and the existing parameter values are unchanged.